Class and course ids that contain special characters, such as "Course-C# Basis", break upcoming-activity lookups. The route goes out unescaped, so a "#" or space mangles the request and the wrong or no lessons come back. Any id should reach the schedule service intact.

Today ScheduleService hands classId and courseId straight to the Refit interface. The interface marks these routes with QueryUriFormat(UriFormat.Unescaped) so that the free-form query string (for example "$top=5") is kept as real query options. That same setting leaves the ids unescaped in the path. A "#" in "Course-C# Basis" turns the rest of the URL into a fragment, and the space is also sent raw. Dropping the unescaped format would break the $top handling, so I keep it. Instead I escape the id with Uri.EscapeDataString in GetClassActivities and GetCourseActivities before calling the service. The interface doc comment needs a line saying the service already escapes the ids.

The test should send an id holding "#" and a space through GetUpcomingActivitiesAsync with a limit and check that the fake service matches it exactly, returning only L6. This shows the id arrives as it is and is neither cut short nor escaped twice. Ordinary ids like "Class-T-1A" are unchanged by escaping, so the existing assertions should still pass.